The code that draws backgrounds picks frames from the "backgrounds" sprite sheet by bare numbers: 0 for the title graphic, 17 for the star texture, and a 16-way switch of numbers from 1 to 16 for random star fields. Nobody can tell which image a number means without opening the sheet. If the sheet is reordered or gains a frame, these calls quietly show the wrong picture. The wanted outcome is that every frame is picked by a readable name tied to the sheet, and that each call still shows exactly the image it shows today.

The background class uses the "backgrounds" sheet in three places. The constructor sets `titleGraphic.animRect` and `titleGraphic.origin` from `cstars.GetAnimRect(0)` and `GetAnimOrigin(0)`. `GetStarsRectangle` fetches anim 17 through `world.Graphics.GetAnim`. The random star picker switches on `world.random.Next(16)` and returns one of the anims numbered 1 to 16. The order is not obvious: case 0 gets 1, cases 1 through 8 get 9 through 16, and cases 9 through 15 get 2 through 8.

The numbers are not wrong today. The trouble is that they only make sense with the sheet open beside you, and they break silently if frames are added or reordered. The same cleanup is going on elsewhere. The ship classes (Aura, Striker, Heavy, Capital) are moving their tuning literals into `GameStats`, and the objectives table is being touched as well. So I want named indices for this sheet too.

I'll use an enum, `BackgroundsSheet`, whose members name the frames, and cast each one to int at the call site. I'm not building a string lookup by frame name. `GetAnim` and `GetAnimRect` already take an int, so a cast keeps the sheet API as it is and lets the compiler catch misspelled names. The members are `background_title`, `startexture`, and `stars1` through `stars16`.

The odd order in the switch probably comes from the frames being sorted alphabetically: stars1, stars10 to stars16, then stars2 to stars9. That would put stars10 at 2 and stars2 at 9, which matches the current switch. The tidy new switch, case N returning starsN+1, then picks the same frame for each random roll, as long as the enum really has those values. I still need to check the enum against the sheet's frame order. If the enum numbered stars1 to stars16 one to sixteen in plain order, the set of images would stay the same, but which roll gives which picture would change. That matters little for a random choice, but I'd rather keep it the same. `background_title` must still be 0 and `startexture` must still be 17.

`Random.Next(16)` returns 0 to 15, so every case is reachable. The `default` branch that throws "Wa" still can't happen, and I'll leave it alone. The title graphic's rect and origin must use the same member, or the origin would belong to a different frame. Any other code that indexes "backgrounds" by number probably needs the same treatment, and a search for `"backgrounds"` will find it.

A test should check that each enum member equals the index used now: `background_title` is 0, `startexture` is 17, and the stars members map as the switch does today. Ideally it also checks each member against the frame with that name in the loaded sheet. It should also confirm that the 16 cases return 16 different anims, so none is dropped or repeated, and that `GetStarsRectangle` returns the same rectangle as before.